In the slot game, pressing the line button raises the line count, but the line sprites for the selected bet lines never appear. Players cannot see which lines they are betting on. After each press, the sprites for exactly the lines bet on should be visible.

SetCorrectLine in SlotAnimationManager walks m_correctItems and turns each item on or off by the bet line. After that loop it calls ResetCorrectAnimation, and its own doc comment says that call hides the line sprites again. So the bet lines are set up and then wiped in the same call. The cause is probably that the reset is there to clear the previous win animation, but it runs after the lines are set instead of before. I'll move ResetCorrectAnimation to the top of SetCorrectLine so any old win state is cleared first and the bet-line sprites stay on. I'll also update the comment to match. lineCount stays unused.

The test enters 2_slot and presses OnClickLine twice. It checks that label_lineCount reads "2". Then, for items 0 through 4 under AnimationManager, it checks that sprite_line is active in the hierarchy exactly when the index is below 2. A missing sprite counts as not shown. That checks both that the bet lines are visible and that the lines not bet on stay hidden.